The talks page's long list builds its rows inside a XAML-backed constructor that takes a view model it never uses. The rest of the page is now built in code. The long list should get its row template directly from that code, with no dependency on XAML loading.

Today the DiscorsoView constructor takes a DiscorsiViewModel it ignores. It calls InitializeComponent and then assigns a code-built DataTemplate to xListView.ItemTemplate. The code that builds the page attaches both lists' templates through loader objects with unclear names (ax, ay), each fed a parentValues array. These two routes conflict. Once the page is built in code, there is no XAML load to run and no xListView to assign to. So the template factory should stand on its own. I'll turn the constructor body into a private method that returns the DataTemplate. The page-building code then assigns the result to ListaDiscorsiLong, and the short list gets the same treatment.

Keeping the XAML constructor and patching xListView would leave two places that own the same template. So I'm also dropping the XamlCompilation attribute and the unused ViewModels import. Any remaining callers of the old DiscorsoView(viewModel) constructor still need a look. The factory must still run once per realised cell, so each row gets its own grid, labels and button. A test should check that ListaDiscorsiLong.ItemTemplate is set. It should also check that two calls to CreateContent give distinct four-row grids.